Tidy up two spots in the chapter/verse check code that use throwaway locals without need. In the verse-reference handling and in the routine that reports extra text after a chapter number, the extra temporaries make simple logic harder to read. The reported errors, messages, offsets and references must stay exactly as they are today.

In the token loop, the code clones textToken.VerseRef into tempVref, strips direction markers from its Verse, and only then assigns it to vref. The detour adds nothing. Because the clone is a fresh object, I can assign it straight to vref and strip the markers in place, and the original token's reference is still left untouched. VerseIsValid and the later prevVref assignment see the same value as before. The one thing I have to keep is the Clone call. Mutating textToken.VerseRef directly would change the token itself.

RecordExtraDataAfterChapter copies Err_VerseFollowingChapterNum and each token's fields into locals before calling RecordError. I'll pass the expressions inline instead, with the message still built as the constant followed by the token text. This is a pure refactor, so existing tests of the verse-extra-after-chapter message and of direction-marker verse handling should pass unchanged. No other code needs to change.